When a screenset is picked in the review-options control, some choices do not reach the caller correctly. The review settings never record the chosen screenset name. For MDS reviews, the default standing and facility options are not passed back. And once the RUGs filter has been turned on, it stays on for later reviews even when the box is unchecked. Each dialog should report exactly what was chosen in it.

Right now the selection loop copies Screensetname into PubROScreenSet and ScreensetID into PubROScreens, but it leaves myReviewSettings.Screenset as it was. Anything that later reads the settings object sees a stale name. For MDS, GetDefaultOptions fills Mdstandu and Mdsfacop on myReviewSettings, but those values are never copied to PubROMdstandu and PubROMdsfacop. A caller reading the PubRO properties probably gets defaults or values left over from before. The RUGs checkbox writes true straight into myReviewSettings.Rugsfilter, and nothing ever clears it. Because that settings object probably outlives the dialog, one checked box carries into every later review.

I'll write the screenset name into myReviewSettings.Screenset alongside PubROScreenSet. Right after GetDefaultOptions, I'll copy the two MDS values into their PubRO properties. The RUGs flag will go into PubRORugsfilter instead of the shared settings. That way it only goes true when this dialog's box is checked, provided PubRORugsfilter really starts false for each new control; I still need to confirm that, and confirm that callers read PubRORugsfilter instead of Rugsfilter. The capture of oldscreens and oldscreenset before conversion stays as it is. Tests should check that the chosen screenset name lands in the settings, that the MDS values reach the PubRO properties, and that a second dialog with RUGs left unchecked reports false.